The generated wall of defense players is off-centre: it sits half a player-spacing to one side of the point it should be centred on, so it covers one side of the free kick more than the other. The wall should be symmetric about that point for any number of defenders.

Each defender is placed at about91MeterColliderPoint, with its y forced to -5.966041f, plus an offset along vertical.normalized of (j - NumberOfDefenses * 0.5) times SPACE_BETWEEN_DEFENSE_PLAYERS. If j runs from 0 to NumberOfDefenses - 1, which is probably the case, the offsets go from -N/2 to N/2 - 1 spacings. Their midpoint is -0.5 spacing, not zero. With a single defender this is easy to see: the one player stands half a gap away from the target point instead of on it.

Adding 0.5 to j before subtracting half the count makes the offsets run from -(N-1)/2 to +(N-1)/2, so they are symmetric about the point. This is the smallest fix, and spacing and direction stay as they are. I should check that the loop bounds really start at 0, and look at other code that assumes the old placement. A test should check that the average of the generated positions equals the adjusted point, for both odd and even NumberOfDefenses, and that a single defender lands exactly on it.